Panels whose only constructor takes optional parameters can't be created by PanelManager today. Creation fails instead of producing the panel. Such panels should be built using their parameters' default values, so authors aren't forced to add a separate parameterless constructor.

Right now PanelManager creates panels with Activator.CreateInstance(resolved, true). That finds a parameterless constructor, public or not, and nothing else. If a DynamicPanel subclass declares only a constructor like Foo(int size = 3), there is no zero-argument constructor. Reflection doesn't apply default arguments, so Activator throws. I want a zero-parameter instance constructor of any visibility to stay first choice, so behaviour doesn't change for existing panels. When there isn't one, I fall back to a public constructor whose parameters are all optional, and I invoke it with each parameter's DefaultValue. Wrapping the Activator call in a catch wouldn't help, because it still couldn't supply those arguments.

The fallback uses GetConstructors(), so it only sees public constructors. If no constructor qualifies, ctor stays null and Invoke throws a NullReferenceException. That is no worse than today's failure, but it is less clear, so it may deserve a logged error like the "has no implementation" case. BindingFlags probably needs the System.Reflection import, which I still need to check. Tests should cover a panel with only optional parameters, confirming the defaults arrive. They should also confirm a private parameterless constructor is still preferred.